When a report query fails, for example because the SQL server can't be reached or a parameter is invalid, the shared grid-filling helper catches the exception and discards it. The user just sees an empty grid with no explanation. Report screens need to learn why the query failed so they can tell the user, instead of leaving them to guess.

RaporPenceresi.Doldur shows the wait form and clears the grid's DataSource. It opens the connection, fills a DataSet and binds the first table. A bare catch of System.Exception swallows any error. After that it closes the connection and the splash screen. The empty grid on failure is intended, but the reason is lost. Callers get a void return and cannot tell "no rows" apart from "query failed".

I'll have Doldur return the exception message as a string, and null when the query ran. I'm choosing this over rethrowing so the existing structure stays as it is. The grid is still unbound, the connection still closes, and the wait form still closes on every path before control returns. Callers that ignore the return value keep compiling. Each report form that calls Doldur probably needs to check the result and show it to the user. The doc comment should describe the new return value. A test should pin down that a bad connection string returns a non-null message and leaves DataSource null, and that a good query returns null.